In the traffic-data request code, a variable named `uriBuilder` actually holds a plain `Uri` parsed from the sensor's BaseUrl, not a `UriBuilder`. This misleads readers, especially where a real `UriBuilder` is built from it. Rename it so the name says what it holds. Behaviour must not change.

The method parses `sensorConfig.BaseUrl` into a `Uri` and stores it in a local called `uriBuilder`. It then reads that local's `AbsolutePath`, trims the trailing slash, and appends `TrafficDataPath` to build the path. Later it passes the same local into `new UriBuilder(...)` to keep the scheme, host and port while replacing the path and query. Writing `new UriBuilder(uriBuilder)` makes it look like one builder is being copied into another. That hides the fact that the base value is an immutable `Uri`.

I'll rename the local to `baseUri` and update both places that use it. That is enough; I'm not changing the logic or the type, because the `Uri`-then-`UriBuilder` approach already works. The path joining, the query string and the error handling stay as they are, so no new test is needed. A test that checks the final request URI for a BaseUrl with a path and a trailing slash should pass unchanged.